The payments code builds its pack and inwards-receipt filters with calls like filterArgs.Ids("=", ...) and filterArgs.InwardsReceiptIds("=", ...). These no longer match how filter arguments are set across the business-object layer, so this file is out of step with the rest of the application logic. It needs to use the same operator-plus-value setter form that other callers use, so that the payments logic keeps building and filters the same way.

In this file, three places build a FilterArguments and restrict it by id with an equality operator. The payment-account update loop and the pack-id query loop each make a Pack.FilterArguments per batch and call Ids("=", batch). The inwards-receipt query calls InwardsReceiptIds("=", ...) on an InwardsReceiptPack.FilterArguments and then merges in a fresh Pack filter's parameters. Elsewhere in the application logic, filters are set through set_-prefixed methods that take an operator and a value, for example set_Ids, set_OrderId, set_Exported and set_PaymentPoolId. Probably the bare method names are no longer the public setter form, so the calls here have to follow suit.

The fix is a direct rename: set_Ids and set_InwardsReceiptIds, with the same "=" operator and the same batch lists. The batching (500 and 1500), the WHERE building through Data.CreateWhereFromArrayList, and the MergeFilterParameters call all stay as they are. That keeps the generated SQL the same. A test should check that a batched pack update and the inwards-receipt grouping query still return or touch exactly the ids passed in.